Many UI and manager scripts carry casts that do nothing: values already of the target type get cast again, or both sides of a division get cast when one would do. This clutter makes the code harder to read and review. I want these redundant casts cleaned out across the codebase, starting with the new-year activity row item, with no change in behaviour.

In the activity row, `GetActProcess` receives `(int)actItemDesc.iTagID`. `iTagID` is probably already `int`, but I still need to confirm that, and that no other overload of `GetActProcess` would win once the cast goes. The progress ratio for `iconNormal.fillAmount` and for `processSlider.value` casts both `ullCurValue` and `ullTargetValue` to float. One float operand is enough to make the division floating-point, because the numerator is promoted implicitly by the same conversion. I keep the cast on the denominator rather than the numerator. That keeps the intent, avoiding integer division, next to the divisor, which matches the existing comment about ratios dividing by the target.

The zero-target guard stays in place, so no division by zero can happen. Precision is the same as before, since the conversion is identical either way. The other scripts get the same treatment: event IDs, message IDs, friend IDs and table lookups already have the right type, so their casts can go. A check should pin down that 3 of 4 still gives 0.75 for both the fill and the slider, and that an at-target value still counts as complete.